The database upgrade utility adds missing columns to the PORDER table. When a purchase order is audited it records the auditing staff member and the audit date, but not the time of day. We need PORDER to hold the audit time as well, so audits can be traced to an exact moment. Existing databases should pick up the column when the utility runs, without losing data.

The routine walks an array of "name type" strings for the PORDER table. For each one it calls SKCREATE1 with an "Alter table <StrDb>.Dbo.PORDER Add <column>" statement on Maincon. The list already pairs some date columns with a time column: UpDated/UpTime, EdiDated/EdiTime, DeDated/DeTime and TransferedDate/TransferedTime. The time columns are all DateTime and the date columns smalldatetime. The audit fields break this pattern: AuditStaff and AuditDate are there, but there is no time column. So the schema can't store when in the day an audit happened.

The fix follows the existing convention. I'll add "AuditTime DateTime" to the same array, right after AuditDate, so every database gets it through the same loop. The loop sends a plain ADD for each entry. When a column already exists the ALTER probably fails, and SKCREATE1 presumably handles or ignores that error. I should confirm this, because running the utility again will re-issue the statement for every column, including the new one. Whatever code writes AuditDate during the audit step still needs a look, since it should now fill AuditTime too. Readers of audit data may also want the new field. A test should run the utility on a database without the column and check that PORDER gains a nullable AuditTime of type datetime. A second run should go through without breaking the other additions.